Several rule and display behaviours are wrong. A rule can still fire when one of its grouped conditions found nothing selected, if a later condition passes. When several advice rules fire, each rule's advice text repeats bullets from earlier rules, and a rule whose action list holds anything other than a rule action breaks the advice step. In SupermanMode, radios, checkboxes and links below the minimum partition are hidden instead of shown dimmed, unlike panels. The KB advice summary puts line breaks in the wrong places. All four should behave consistently and predictably.

I have four separate faults in this file to fix together. The first is in rule evaluation. In each of the five grouped-term branches, when nothing in the group is selected, the code sets selectedbyrule to false. The existing comment notes that a later term can set selectedbyrule back to true. A failed plain term probably also clears hadrequirements, which makes the failure hold for the whole check. The grouped branches don't do that, so a rule like "none of group A selected, but item B selected" can still come out as selected. I'll clear hadrequirements next to selectedbyrule in all five branches, so a failed group counts the same as a failed plain term. I'm not going to restructure the evaluation loop. The five branches are near copies of each other, and the smallest consistent edit is the safest one.

The second fault is in building the advice carrier text. body is declared outside both loops, so each advice rule appends its bullets onto whatever earlier rules left behind. Also, the foreach declares RuleAction as the loop variable over desktopRule.Actions, which casts every entry. Any non-RuleAction action, such as one that sends to the engine, will throw. I'll reset body to empty before each rule's bullets and iterate Actions.OfType<RuleAction>(). Filtering is better than a try/catch or a type check inside the loop, because those other actions simply have no text to contribute.

The third fault is operator precedence in the visibility pass for radios, checkboxes and links. The condition reads as (below minimum) || (above max && max != 0 && !SupermanMode). So a control below the minimum partition is always collapsed, even in SupermanMode, and the italic "superman" branch is only reachable through the maximum test. The panel loop already wraps both partition tests in parentheses before applying the SupermanMode check. I'll add the same grouping to both the if and the else-if for all three control types. I'll also rewrite the panel comment, which currently describes the other loops as different. The else branch then covers only controls inside their partition range.

The fourth fault is in assembling the KB advice text. kbsDisplayedCount increments for every action, including non-RuleAction entries, and is compared against AdviceRules.Count to decide whether to add a trailing newline. These two counts measure different things. With two rules of one action each, the break comes out after the first entry only, which is right. But any extra action, or a rule with several actions, shifts the count, so breaks get dropped or a trailing one gets left behind. I'll remove the counter and instead put a newline before each RuleAction entry whenever returntext is already non-null. That gives exactly one break between entries and none after the last, whatever the action mix. Since returntext starts as null, the first entry gets no leading break.

One edge case worth checking: the leading break is added before the type-specific formatting. That's fine, because all three formatting paths append text, so a break is never left dangling. Null concatenation on the first entry behaves as it does today.

Tests should pin down each behaviour. A rule with a failing group term followed by a passing plain term must not select. Two advice rules firing in one pass must each carry only their own bullets. A rule mixing RuleAction and other actions must not throw, and must list only the RuleAction descriptions. In SupermanMode, a radio, checkbox or link below its minimum partition must stay visible and dimmed rather than collapsed. KB advice text for several rules and actions must have single breaks between entries and no trailing newline.